Every time the settings dialog reads or saves the "start ActiveSync service at login" option, it leaves the Windows Run registry key open. Handles should be released once the option has been checked or changed, so repeated use of settings does not leak registry handles.

ActiveSyncInstaller holds a RegistryKey field, key, for the Run key under the current user. It uses it in isInstalled, install and uninstall, but nothing ever closes it. The settings form creates a new installer when it loads the checkbox state and again when it saves. Each instance leaves a handle open until the garbage collector gets to it. I'm not adding a finalizer or closing the key inside each method. A method that closes the key would break the isInstalled-then-install sequence that the save path runs on one instance. So I'll make the class implement IDisposable, and Dispose will close the key.

Both places in the form then need to wrap the installer in a using block, so that the key is closed even if install or uninstall throws inside the save try-block. Dispose assumes key was opened successfully. It is probably worth checking how the constructor opens it. A test should check that saving with the option checked still writes the service value under the Run key.